The payment-request SMS model serializes to an empty object, because its data lives only in private fields with write-only setters. The SMS service needs the recipient, template and template values to reach the outgoing JSON payload. Without them, payment-request texts cannot be sent with the right content.

Today SendPaymentRequestSMS keeps templateName, to and template in private fields, and the only public property is the Template property, which has a setter and no getter. Newtonsoft.Json serializes public readable members by default, so nothing from this class reaches the wire, and the same holds for SendPaymentRequestSMSTemplate's dba and paymentSiteName. I'll mark the private fields with [JsonProperty] rather than add public getters. That keeps the write-only shape of the class intact and still puts the values into the JSON.

The service also needs the request's principal and the per-message values. So I'm adding a RequestQuery of type PrincipalSimple and a Variables array of the new SendPaymentRequestSMSVariable type. PrincipalSimple needs a parameterless constructor and a PhoneNumber for that. The receipt model gets the same treatment. A test should serialize a populated instance and assert that templateName, to, the nested template fields and Variables all appear in the JSON. Template is still null until set, so a null template should serialize without error.